The comments in this file and across the FTLib library point at other parts of the partial classes by number, such as "FTCircuit.32", "XMLInOut.13" or "XMLInOut.21". Those numbers no longer match how the pieces are named, so a reader cannot find the reader, writer or warning check a comment refers to. Every such cross-reference should name the piece it means, like the circuit reader, the circuit writer or the warnings check, so the notes can be followed again. Behaviour must not change; only the documentation should become navigable.

This file holds shared static state: sync_lock, the odt_styles table, CompactMemoryMode, fo_locale, CachedGraphic and FindCachedGraphic. Their comments explain who uses each member by naming a piece of a partial class with a numeric suffix. sync_lock guards labels.xml for "FTCircuit.32". CompactMemoryMode belongs to "XMLInOut.21's file writer". fo_locale is hashed into a new file id in "XMLInOut.3". The image cache miss path sits in "XMLInOut.13". The odt_styles comment also carries a stray "D4;" tag with no meaning a reader can use. None of these numbers tells anyone which piece to open, and the pieces are now known by descriptive names.

I am replacing each number with the matching descriptive name: FTCircuit.32 becomes FTCircuit.Warnings, XMLInOut.21 becomes CircuitWriter, XMLInOut.3 becomes WriteHelpers, XMLInOut.13 becomes CircuitReader, and FTIdentCode.5 becomes FTIdentCode.AssembleAndExport. I am dropping "D4;" at the same time. I could have deleted the cross-references outright, but they are the only pointer from a shared flag to the code that reads it. That is worth keeping in readable form. The mapping has to be identical everywhere, because FTLine, FTCircuit and XMLInOut comments cite the same pieces. XMLInOut.13 must read CircuitReader in all of them, and FTCircuit.24, .13 and .14 need their own names too.

Short forms need care. Some comments write only ".18" or ".11", so a search for the full "XMLInOut." prefix would miss them. Because only comments change, no code, signature or value changes, and the build should be identical. What I should check is that the project still compiles. I should also search for leftover dot-number references in comments, so that none stays mapped to the old scheme.